There are no tests for continuing a run after death, whether paid or via an ad, or for the lobby's daily ad reward. They need to run through the game's own buttons and against a prepared server account, so cash changes can be checked. Today a run always starts as a fresh random player, which rules that out.

StartRun is a private static helper in RunTests. It resets TestEnv, boots to the lobby as a player named "run-" plus a new GUID, sets the start pattern, and then taps through the attendance popup, the run lobby and its notice to start a run. The new continue tests need that same start-of-run path. They also need the player to be an account they created on the test server with a known Cash balance, so they can assert the cash left after a paid or ad continue. With a random id that can't be done.

I want to reuse the helper rather than copy the tap script. So I make it internal and add an optional playerId that is used when set and otherwise falls back to the random id, and existing callers keep their behaviour. A test should pin down that a run started with a given id signs in as that account. The continue test covers this through its cash assertion.